Window ids are referenced through several overlapping sources: short names on `WndID` (`GameHelp`, `Skills`, `LineUp` and so on), an uppercase `WNDID` enum used with casts, and per-window constants such as `EquipWnd.EquipWndID`. The same window can be reached under different names, which makes it hard to tell whether two call sites mean the same window, and it makes it easy for ids to drift apart. I want a single table of window ids, one distinct value per window, that every show, get and close call and the help-routing switch use.

Right now `GameHelpEvent` finds its own window through `WndID.GameHelp`. It closes it in `Quit` the same way. The help-routing switch on `tempGoWndId` mixes named cases (`WndID.Skills`, `WndID.Society`, `WndID.Market`, `WndID.Training`, `WndID.Shop`) with bare literals: 230 for the adventure window, 260 for equip and 180 for disciple. Inside those branches the window is opened by yet another name. The equip branch uses `EquipWnd.EquipWndID`, while `delaySet` looks the same window up through `WndID.Equip`. Nothing on the page ties those two together, so I have to trust that they happen to hold the same number.

The root cause is that there is no one authoritative list of ids. Sibling events use a `WNDID` enum cast to int, and this file uses `WndID` members. I'm moving everything onto one static `WndID` class whose entries are `const int` values named `WND_ID_*`, each documented as the literal id the code already passes for that window. `WndMgr` and `WndFactory.CreateWnd` take plain ints, so const ints fit without casts. Because they are compile-time constants, they remain legal as `case` labels in this switch, which is where an enum or a static readonly field would be awkward.

In this file the work is a rename of each reference to its table entry. `WND_ID_GameHelp`, `WND_ID_SKILLS`, `WND_ID_SOCIETY`, `WND_ID_MARKET`, `WND_ID_Adventure`, `WND_ID_TRAINING`, `WND_ID_LINEUP` and `WND_ID_EQUIP` replace the old names. `WND_ID_DISCILE` is the disciple window, a spelling I keep because the table uses it. The equip branch stops using `EquipWnd.EquipWndID` and uses `WND_ID_EQUIP`. That is the same constant `delaySet` now uses, so the branch that opens the window and the lookup that later finds it share a name. The table lists `WND_ID_EQUIP` as 260, which matches the literal case label it sits under, and `WND_ID_DISCILE` as 180, matching its case.

I leave the literal case labels 230, 260 and 180 alone to keep this change narrow. Converting them is a separate step, and doing it now could collide with the named cases. `WndID.Shop` also stays as it is, in both the case label and the `ShowWnd` call. I still need to confirm that a `Shop` member survives on the new class, or this file stops compiling. The line-up branch still treats -1440 as the closed position and 0 as already showing. The training branch still sets `gameHelpDown` before opening. Neither behaviour depends on which name supplies the id.

Other code has to move with this. All remaining users of the old `WndID` members, the `WNDID` enum and `EquipWnd.EquipWndID` need to switch over, `OpenNewFunctionEvent` among them. `WndFactory.CreateWnd` has to switch on the same values. The listener registrations in `HomeCommonEvent` are moving from `EventName` to `EventID` in the same sweep. A switch with duplicate constant case values will not compile. Since the table promises one value per window, any collision in this file between a named case and a literal would show up at build time.

A test should pin down a few things. Every id in the table is unique. Each help route opens the window type it casts to: skills, society, market, adventure, training, shop, equip, disciple and line-up. The window opened by the 260 branch is the same instance `delaySet` later retrieves through `WND_ID_EQUIP`. Opening help and then calling `Quit` closes the help window, meaning `Start` and `Quit` agree on its id.